The spawning code in the game manager, and a few spots around it, are cluttered with needless plumbing. Prefabs are instantiated as GameObjects and then fetched back with GetComponent, even where the reference is already typed as the component we want. Elsewhere there is an explicit cast after a type check, a temporary array that is used only once, and a HideInInspector attribute on a method, where it does nothing. I want this code simplified with no change in behaviour, so spawning stays easy to read and cheaper per call.

Right now SpawnUnit for a local player calls Instantiate on unitPrefab and then GetComponent<LocalUnit> on the result. The int-based SpawnUnit overload calls GetComponent<LocalUnit> on unitPrefabs[_unitId] before it passes the prefab on. SpawnInteractable instantiates interactablePrefab.gameObject and then fetches Interacable back. Unity's generic Instantiate already returns a clone of the same component type, so every one of these round trips is redundant. I'll pass the typed reference straight to Instantiate and keep the result as is.

The network branch needs a little care. It now instantiates networkUnit.gameObject. I'll pass networkUnit directly, and for now I'll leave its GetComponent<NetworkUnit>() call in place. It is harmless, because GetComponent also works on a component, and it is the smallest step. For the unitPrefabs lookup to work without GetComponent, its elements have to be typed as LocalUnit. That declaration sits elsewhere in the class and has to change to match. Retyping a serialized field can probably break existing prefab assignments in the inspector, so the scene and prefab references need a look afterwards. The HideInInspector attribute on NextTurn only applies to fields, so I'll simply drop it.

The same cleanup spreads to nearby files. Unit.Rotate can pass mesh straight to LeanTween. LocalUnit can read GameManager.instance.map as a MapController directly. TileHandler can use an "is VillageController vil" pattern in place of the separate cast. SettingsManager.ApplyResolution can parse the two values inline. To test it, I'd check that spawning a local unit, a network unit and an interactable still gives correctly parented objects at the same positions, and that every unit index in unitPrefabs still spawns.